When loading soundmasking settings, the device is always marked Connected afterwards. This happens even if it was offline to begin with or if retrieving its settings or masking properties failed. The device's status should reflect whether the load actually succeeded, so users aren't misled into thinking an unreachable device is connected.

Today the scheduled load in SoundmaskingViewModel sets Loading, and only fetches masking settings when RepresentativeDevice.Status isn't Offline. It catches failures from the settings retrieval and from reading masking properties, each with a Messages.SendError. In the finally block it unconditionally sets Status to DeviceConnectionState.Connected. An offline device therefore flips to Connected just by opening the view, and a failed fetch is reported as an error while the device still shows as connected.

I'll compute a local success flag up front from the current status, which covers devices that start offline. I'll clear it in both catch blocks. The finally block then picks Connected or Offline from that flag. Keeping a local flag rather than setting Offline inside each catch keeps the single status assignment in finally and avoids a later success overwriting it. Tests should cover three cases: a device that starts offline stays Offline; a throw from either fetch yields Offline; and a clean load yields Connected, with Loading false in every case.